The test session helper can only log in when the app is on its intro pager. The new login, More-tab and profile tests need more than that. They need to log in again from the login screen after a logout or a failed attempt, to restart the app as if its process were killed, and to hand the phone a small picture file when the app asks for one.

Today LogIn always sends "select viewpager 3" and "tap nextBtn" before typing the username and password and tapping btn_login. That only works from the intro. After a logout, or after dismissing an "Invalid username or password." dialog, the app is already on the login screen, so those intro steps would fail. I'll check whether the current Screen contains btn_login and skip the intro steps when it does. Checking the screen is better than adding a flag parameter, because callers shouldn't have to track where the app is. The existing session test restarts by calling Phone.Dispose and Phone.Start directly.

I'll fold that into a Restart method. It sets Screen from the start and asserts Phone.Crashes is empty, and I'll update that test to use it. For the signature and profile-picture tests I need a file the phone can offer. ImageFile writes a tiny JPEG byte sequence into a fresh temp subdirectory, so names don't collide between tests. The tests should pin down logging in after a logout and after a refused login, and a restart without a session not landing on the dashboard.